The order list's poll of running orders never shows an order that has just failed, for example after a robot's bar code read error, nor one that failed partially. Operators should see such orders for ten minutes after their last change, like other recently finished orders, so they can notice and act on them.

The running-orders query in FillQueryBatch fetches orders below SuccessfullyCompleted, plus those below Retry that changed in the last ten minutes. Its comment and the next Where, which keeps Failed orders only if they changed in the last ten minutes, show that recent failures are meant to appear. The first Where stops at Retry, though. Failed and FailedPartially probably sit at or above Retry in the enum, so they never get through and the Failed clause does nothing. I'll raise the bound to "less than or equal to FailedPartially". I'll also update the comment in FillQueryBatch to match and leave the second Where in place.

I'll move the predicate onto Order as a static Expression<Func<Order, bool>> named IsRunningOrder, rather than leaving it inline in the view model. As an expression tree, the data service can still turn it into a remote query. It can also be compiled and tested without WPF. The test should pin down four cases. A Failed order and a FailedPartially order, each changed a minute ago, count as running. An InProgress order an hour old still counts. A Failed order twenty minutes old does not.